The import routine that reads a logger CSV and the SETTINGS.CSV beside it hard-codes the expected column counts of each file and the placeholder value written into exit fields that have no real reading. Those numbers appear in several places in this method. The same file formats are probably described elsewhere in the project, so the counts and placeholder could drift apart. They should come from the project's shared definitions of the file formats, so there is one place to change them. Import behaviour must stay exactly the same.

The method builds the settings path from the logger file's folder. It reads the logger file with `FileService.ReadCsvFile(realTimeData, 11, 1)` and the settings file with `ReadCsvFile(settings, 25, 0)`. Later it checks each row against those same counts: `dataSettingLine.Length != 25` and `dataLine.Key.Length != 11`, once in the combined condition and again in the two inner checks that build the separate error messages. For each exit, it sets `ExitOneValue`, `ExitOneSetExit`, `ExitTwoSetExit`, `ExitTwoValue`, `ExitOneHysteresis` and `ExitTwoHysteresis` to 2000.0 before the sensor branches overwrite whichever ones apply. So the literal 11 appears three times, 25 appears three times, and 2000.0 six times. Nothing ties the read width to the validation width except that someone typed the same number.

I want every one of these to refer to the shared constants for the file formats. Since no other file is meant to change with this, I expect a `FileConstants` type in `Growthanalyzer.DataType.Constants` already holds the real-data column count, the settings column count and the empty-column default. This file then only needs the using directive for that namespace. I still need to open it and confirm three things. The names must be what I plan to use. The values must be exactly 11, 25 and 2000.0. The default must be a double, or at least convert cleanly to the exit properties. If any value differs, this tidy-up would quietly change import behaviour, and that is not the goal.

I could keep local constants inside this class instead. But that repeats the format knowledge that probably lives in the shared constants already, and it gives a second place to keep in sync. Using the shared type is the point. I am leaving the third argument to `ReadCsvFile` (1 and 0) as it is, along with the column indices such as 9 and 10 for the relay states. Those describe row positions or skip behaviour, not the format widths, and converting them is a separate decision. The comments still say "11 and 25" and "2000.0". They stay accurate only while the constants keep those values, so I should check them again if the constants ever change.

The edge cases are the mismatch paths. A settings row with the wrong width must still produce the `setting_columns` message. A logger row with the wrong width must still produce the `logFile` message. Both must still land on one error-log line when both fail. Because I am swapping literals for constants with identical values, the comparisons use the same `!=` logic, and the branching should not move at all.

A test should pin that behaviour down. A logger file with exactly the expected column count and a matching SETTINGS.CSV row of the expected width should import without an error-log entry. Rows one column short or long in either file should produce the matching message. An exit whose function is disabled, or is a timer, should come out with 2000.0 in all six value, set-point and hysteresis fields. Asserting against the literal numbers, not the constants, also guards against someone later changing a constant by accident.